The code that locates the sibling RstHSA.Wpf executable keeps this program's full executable path in a variable named `folderPath`, and a comment has to explain that it is not a folder. I want the name to match what it holds, so readers aren't misled and later edits don't treat it as a directory.

Right now the code takes `Assembly.GetExecutingAssembly().Location`, which is the path of this executable, and stores it in `folderPath`. It then finds the last backslash and takes the substring before it as the real folder. From that folder it appends `\..\` and `RstHSA.Wpf\\` plus `EXEC_NAME`, and passes the result through `Path.GetFullPath`. The comment above it warns that `folderPath` isn't a folder and says that everything after the last backslash is cut off next. That is a sign the name is wrong. I'll rename it to `executablePath` and cut the comment down to what happens next: everything after the last backslash is dropped.

I'm keeping the behaviour exactly as it is. I thought about `Path.GetDirectoryName` instead of the manual `LastIndexOf` and `Substring`. That would change the string-building logic, though, and this is only meant to be a clarity fix, so I'll leave it. The variable is local, so nothing outside this block needs to change. No new test is needed, because the resolved `fullName` stays identical.